The roof drawing treats some roofs as concrete roofs when they are not. For those roofs the module length is shortened by the cos(25°) factor and the vertical spacing between modules is computed with the module passed in, as if they were BETONDACH roofs. The modules are then drawn with the wrong length and spacing. Only roofs whose construction really is BETONDACH should get this treatment. Every other roof should keep its original module length and use the spacing computed with no module.

In the spacing and length calculation, two decisions depend on whether the roof is a concrete roof. The first chooses whether DatenDachzeichnungAbstandzwischenDenPVModulenBerechnenIn_Sparrenrichtung gets the PV module or Nothing. The second, after the width/length swap, scales r_PVModulLaenge_mm by cos(25°). Both test Roof1.DachDaten.Dachkonstruktion.HasFlag(BETONDACH). HasFlag is true whenever every bit of BETONDACH is also set in the value. If Dachkonstruktion is a plain enumeration and not a bit-flag set, other constructions whose numeric values happen to contain those bits also pass. If BETONDACH were zero, every roof would pass. The enum definition still needs a look to confirm which case applies, but either one explains non-concrete roofs being scaled.

The fix is to compare the construction for equality with BETONDACH in both places, so that only an exact concrete roof qualifies. Redefining the enum values as powers of two would be the other route. That reaches well beyond this drawing code and could change stored or compared values elsewhere. The risk with equality is the case where Dachkonstruktion really is meant to combine flags. Then a value with BETONDACH plus another bit would no longer match, so I should check how the value is assigned. I also want to search for other HasFlag uses on Dachkonstruktion that have the same flaw.

A test should cover two roofs. A BETONDACH roof should get the cos(25°)-scaled length and the vertical spacing computed with the module. A non-concrete roof should keep PVModulLaengeOriginal_mm (or the swapped width) and get the spacing computed with Nothing.